After a new game loads the level again, the enemies carrying the master key and the green key drop nothing when killed. The keys should drop once per load of the level, not once per play session, so a restarted game can still be completed.

Right now EnemyMasterKey and EnemyGreenKey each guard SpawnKey with a static keySpawned flag that is set the first time any carrier drops its key and is never cleared during play. Statics outlive a scene load, so once a key has dropped, every later load of the level drops nothing. The test helper Scenes.Open hides this by resetting both flags by hand before it loads a scene. The real game has no such reset, so that reset should come out.

Clearing the flags from a sceneLoaded hook would also work, but it adds subscription lifetime to manage. I will instead record the active scene's handle when the key drops and let a different handle count as a fresh load. keySpawned stays public, since other code may read it. The test should kill a key carrier, call SceneManager.LoadScene(1), kill the carriers again, and check that exactly one master key and one green key exist.